The soft-delete methods across the accounting and lotto services, including the aggregate payment delete, put the loaded entity into a second local variable before changing it. That reads as if a separate copy is being edited, when both names point at one tracked object. The active-payments query also casts Status needlessly. I want this cleaned up without changing behaviour.

Today the aggregate payment delete loads the payment with GetAggregatePayment(id) and assigns it to current. It calls SetTrackingData on it, sets Status to Inactive, and passes current to ApplyPropertyChanges under payment's entity set name before SaveChanges. Since current is just another reference, ApplyPropertyChanges copies the object onto itself, and the Status change is what gets written. The extra name adds nothing and suggests a copy that doesn't exist. The existing comment has to spell that out to avoid misleading readers. Making a real detached copy would be the other reading of the code, but it would change how tracking behaves for no gain. So I'll act on the single tracked instance and rewrite the comment to match. The compiled active-payments query casts payment.Status to int before comparing it with Status.Active. The two are probably already the same type, so the cast can go.

The same alias pattern shows up in the other services' delete methods: machine, machine type, machine detail, expense code and expense detail. It also appears in the aggregate income, income detail, lotto result and surplus deletes, and each needs the same edit. In the detail deletes, the amount subtraction on the parent aggregate must still run on the same entity before SaveChanges. A test should show that deleting sets Status to the inactive value, returns true, keeps the row, and drops it from the active query. Where an aggregate is involved, the test should also check that its amount goes down by the detail's amount.